Each time a player opens an electro-lock door, the shared lock panel picks up one more OnLockOpened handler, so a later lock's result can also reach doors that were used earlier. A lock's result should reach only the door that started it. The electro lock should run on the same lock-screen flow the simple and fingerprint locks are moving to.

Right now OpenElectroLockTrigger.RunLockOpening gets ElectroLockUI from PanelManager with PanelType.ElectroLock and calls SetData. It then calls Show and subscribes OpenLock to OnLockOpened. Nothing ever unsubscribes, and the panel is shared, so every run stacks another OpenLock. When a later electro lock is opened, the result fires on every trigger that used the panel before. The shared BaseLockController now takes the settings through SetSettings and raises OnLockOpened once per game. It also clears its handlers as it raises the result. So I move the trigger to ScreensManager.Instance.GetScreen<ElectroLockScreen>().LockController and call SetSettings on it. I keep the Show-then-subscribe order, which is fine because the result only comes at the end of the game.

ElectroLockController needs to derive from the base and supply the abstract members, and ElectroLockScreen needs to expose LockController. The simple and fingerprint triggers get the same change. I also update the trigger's comment to say the handlers are dropped. A test should run two electro triggers one after the other and check that the second lock's result reaches only the second door.